Every call to LancarSeNulo currently has to pass a target and a tag, even when the caller has neither, which clutters the code. Callers should be able to pass just the value and the message, and strongly typed values should be accepted directly.

LancarSeNulo takes an object value, a message, a target and a tag, all required. When the value is null it builds and throws an exception. The tag becomes the result key, the result's own tag is null, and StackFrame(1) records whoever called the method. Because every parameter is required, callers with no target or tag must spell out placeholders. I plan to give target a default of null and tag a default of "", so an omitted tag turns into an empty result key. I will also add a generic LancarSeNulo<T> that casts to object and delegates to the existing method.

One caveat matters. For a call with a typed argument, C# overload resolution probably prefers the generic version, because it matches exactly instead of converting to object. In that case StackFrame(1) inside the object version records the generic wrapper, not the real caller, and the doc comment on the new overload has to say so. Boxing makes a null Nullable<T> null, so it still throws. A non-nullable value type never throws. Tests should cover a null reference, a null Nullable<int>, and a call that omits target and tag, checking the empty key. Existing callers still need a look.